The masking provider builds its rule lookups from the tuples returned by `ValidRules`, but reads them by position (`Item1`, `Item3`). A reader has to go and check what each slot holds, and a reordering of the tuple would silently pick the wrong value. I want these call sites to read by meaning, with no change in behaviour.

Two places consume `ValidRules`. The script builder turns it into `maskMap`, and the preview path turns it into `rules` when `asUser` is a masked user. Both key a dictionary on the lowercased table and column taken from `Item1` and store `Item3` as the `MaskFunction`. The code works, but the positional names hide that `Item1` is the rule and `Item3` is the function. The middle element is not used here at all, which makes the numbering even less clear. Since `Rule` and `Function` are what the slots mean, I'm switching both consumers to those element names.

For this to compile, the tuple that `ValidRules` returns has to declare those element names. I still need to check its signature and name the elements there, probably including the unused middle one. Renaming changes only how callers read the tuple, not its layout, so lowercasing, duplicate-key behaviour in `ToDictionary` and the masked-user check all stay the same. Existing tests should pass unchanged. If any exist, the useful ones confirm that a rule still maps to its function under case-insensitive lookup, and that duplicate rules differing only in case still throw.